The PRODA client code does not hang together. Device activation, token requests and error logging refer to device and access-token types by a mix of qualified and unqualified names. Every call that builds a PRODA error log item also passes that item's own type as the first argument, which is redundant. The response and error shapes returned by the token, activation and key links also need a proper home, so that parsing and logging work against them consistently. The wanted outcome is that this code builds cleanly and logs errors exactly as before.

Today `GenerateTokenRequest`, `DeviceActivation` and `ErrorLogging` name their device parameters as `Model.Device`, and `DeviceActivation` names its access token as `Model.AccessToken`. Nearby code already uses bare names like `TokenResponse`, `TokenError`, `KeyError` and `KeyErrorItem`. The response and error classes are now defined in the `quariria.PRODA.Model` namespace. So the simplest consistent form is to refer to `Device` and `AccessToken` unqualified as well. That only works if the file imports `quariria.PRODA.Model`. I still need to check that the using directive is there, or add it. I also need to check that no other `Device` or `AccessToken` type in scope makes the bare name ambiguous.

`ServiceProvider` lives in `quariria.PRODA` itself. `GenerateTokenRequest` passes it through to `CryptoService.GenerateSignedJWT`, and nothing about that call changes here.

In `ErrorLogging`, each `PRODAErrorLogItem` is built with `typeof(PRODAErrorLogItem)` as its first argument, followed by the timestamp, `device.DeviceID`, the user, a code, a message, the request and a status. That type argument tells the item nothing it does not already know. I'm dropping it and keeping the remaining seven arguments in the same order. This has to happen together with the `PRODAErrorLogItem` constructor losing that parameter. I'll look for other callers of that constructor across the project so none is left behind.

The three branches must keep their current content. An `Exception` logs the code "Exception", the exception text, and empty request and status. Each `KeyErrorItem` logs its `Code` and `Message` with the key error's `Request` and `Status`. A `TokenError` logs `Error` and `ErrorDescription` with its `Request` and an empty status. As the existing comment notes, a `KeyError` with no items writes nothing, and that stays as it is.

A test should call `ErrorLogging` with one of each error kind. It should check that the saved items carry the expected device ID, user, code, message, request and status. It should also check that a `KeyError` with two items saves two entries, and that one with none saves no entries.